Lua scripts cannot yet construct or touch the world-object and click-data types that game members expect: WorldObject.WorldModelSound, WorldObject.WorldEntitySetting and XianJie.XJClickData have no bindings that a script can reach. Scripts need to build a world entity setting with its sound and read the sound back. They also need to make a click record and set its position. Writing a field on a struct-typed click record from Lua must stick, not change a throwaway copy.

Today a script that calls WorldObject.WorldModelSound.New or XianJie.XJClickData.New fails, because those types have no ToLua wraps registered. So I'm adding wraps in ToLua's generated form. WorldModelSound binds with System.Object as its base and has a four-number constructor plus id, volume and distance accessors. The struct XJClickData binds with a null base, since ToLua leaves System.ValueType out for a struct. It gets a no-argument New and pos and args accessors. WorldEntitySetting and the HUD/LOD setting chain also need wraps. Each Register call has to be hooked into the binder so LuaClient picks it up at startup; I still need to look at where the binder lists its wraps.

The tricky part is the struct setter. In set_pos, obj is an unboxed copy of the userdata's value, so assigning obj.pos does nothing unless the modified copy is written back into the userdata. The test must pin this down: after click.pos is set, reading click.pos has to give (1, 2, 3). It should also check that setting.sound is the same object that was passed in and that sound.distance.y reads 30, which is the fourth constructor argument. I'll write a temporary main.lua, point LuaConst.luaDir at it, and restore the old value afterwards.